When the IOBoard digital I/O panel runs under Mono, the numeric entry boxes for period, frequency, duty cycle, high time and low time show no readable value. Their text is right-aligned, and Mono's up-down control draws its spin buttons over the right edge of the text area, so the digits are hidden. On Windows the boxes look right and should stay right-aligned. On other platforms the values need to be visible, so that users can see and check the timing settings they are entering.

Today every NumericUpDown in this digital I/O form sets its TextAlign to HorizontalAlignment.Right in the designer-generated InitializeComponent. The affected controls are numericUpDown_period, numericUpDown_frequency, numericUpDown_dutyCycle, numericUpDown_highTime and numericUpDown_lowTime. Each is 114 pixels wide and 20 high. On Windows the native control keeps the text area apart from the spin buttons, so right-aligned numbers line up neatly. Mono's managed up-down box lays the buttons over the right side of the edit area, so right-aligned text ends up underneath them. For short values such as the default duty cycle of 50, probably nothing useful shows at all.

The cause is the alignment alone, not the size or the value handling. The smallest fix is to choose the alignment at runtime. I keep Right when Environment.OSVersion.Platform is PlatformID.Win32NT and fall back to Left everywhere else. I could widen the controls, pad the text, or subclass NumericUpDown to move the buttons. Widening does not help, because the buttons still cover the right edge whatever the width. Subclassing would add a new type just to work around the Mono renderer, and the designer would have to know about it. A per-platform alignment keeps the Windows look exactly as it is and only changes what Mono users see.

I put the conditional inline in the designer file and not in the constructor after InitializeComponent. Every other property of these controls is already set there, and the same inline pattern is used elsewhere in this change. The expression is fully qualified because designer code does not rely on using directives. I also add a short trailing comment that explains why a designer file branches on the platform. Otherwise someone may "tidy" it back to a constant later. The catch is that the Visual Studio designer may rewrite these lines if the form is edited and saved, so anyone touching the form later needs to keep the expression. Testing only Win32NT means older Windows platform IDs would also get Left alignment. That is acceptable, since .NET on any supported Windows reports Win32NT.

Nothing else about these controls changes. ThousandsSeparator, the initial values, tab indexes and the ValueChanged and Validating handlers all stay as they are. The handlers read Value, not the text, so alignment cannot affect the timing calculations.

The same problem exists in the analog I/O panel: numericUpDown_DACvalue is also right-aligned and gets the same treatment. That panel has a second Mono issue. label_voltage uses a 20.25 pt bold Verdana in a 28-pixel-high label, and Mono draws no text line taller than the label, while Windows just clips it. There I keep 20.25 on Windows and drop to 16 pt elsewhere. I should also probably search the other feature panels for right-aligned NumericUpDowns and apply the same fix wherever they occur, so the UI behaves consistently under Mono.

Designer code like this is hard to unit test. The useful check is that, after the form is constructed, each of the five up-down controls reports Right on Windows and Left when the platform is not Win32NT. Under Mono I also need to look at the panel by eye and confirm that the defaults (period, frequency, duty cycle 50) appear next to the buttons and not beneath them.